Every caller of FlightSearchPageViewModel.Clone has to cast the result back to the type it passed in, such as SearchDomestic, FlightTicket or FlightTraveler. These casts are noisy and are only checked at run time, so a mistake surfaces as a crash instead of a compile error. Cloning should return the same type it was given, so callers need no cast.

At the moment Clone returns a general type, probably object, so each call site casts the result. In this view model that happens in three places: the SearchDomestic copy of FlightQuery that gets AcDep and AcRet set on it, the FlightTicket clone passed to GetClassesForGaruda, and the FlightTicket clone assigned to Ticket on the main thread. The ship passenger selector casts to FlightTraveler in the same way. If a wrong cast compiles, it fails only when the code runs. I'll make Clone generic, taking and returning T, so the compiler infers the type from the argument and the casts go away. I prefer this to adding a typed overload for each model, because one method covers every caller.

Clone has to keep copying deeply, since the comments depend on it. FlightQuery must not pick up AcDep or the ids, and the navigation ticket must stay unchanged. One thing to check: inference uses the static type of the argument. If FlightQuery is declared as a base type instead of SearchDomestic, postReq.AcDep will not compile, and that caller would need an explicit type argument. The other call sites across the project also need updating. A test should clone a SearchDomestic, change the copy, and confirm the original keeps its values and the copy has the same runtime type.